The drawing viewer control only partly works. DGN files open but nothing is drawn. A file ending in ".DWG" in capitals is treated as DGN. Turning the colour display on or off changes nothing. The Zoom mouse tool does nothing when dragged. The control's DataBase property does not return the loaded DWG database. There is also no way to print the drawing on a page.

I want DWG and DGN drawings to display and respond the same way, with working colour toggling and drag zoom, and I want to be able to print in colour or in black on white.

Right now ResetDevice builds an OpenGL device, applies the colours, and then links the device to a database only when _tdDatabase is set. It makes an OdGiContextForDbDatabase and calls TD_Db.setupActiveLayoutViews. A DGN drawing never gets a context or any views, so the device has nothing to draw. The ShowColors setter rebuilds the device only when both _tdDatabase and _tgDatabase are non-null. A drawing is either DWG or DGN, never both, so that condition is never met and the toggle has no effect. The DataBase getter returns _database instead of _tdDatabase, and _tdDatabase is the field the device is built from. _database is probably never assigned on the load path. The Zoom branch of the mouse-move handler is empty. Finally, ResetDevice calls module.createDevice() without releasing the device it made before, so each rebuild leaves the old device behind.

The control side is also changing. It starts the engine's services once, reads the file through ExHostAppServices or OdExDgnHostAppServices, and hands the viewer TDDatabase or TGDatabase. For DGN it also passes the active model id and a view id. That means the view has to use whichever database it gets. I'll move the "link a device to the drawing and give it views" step into one helper, SetupViews. For DWG it keeps the existing OdGiContextForDbDatabase path. For DGN it builds an OdGiContextForDgDatabase from _tgDatabase and the opened vectorised view, then calls OdGsDeviceForDgModel.setupModelView with the model and view ids. ResetDevice then runs when either database is present.

Printing needs the same setup against a different device, which is the main reason for the helper. Building the views inline twice would drift apart. The OpenGL device draws into a window, so it does not suit a printed page. For printing I'll load the WinGDI.txv module and create a fresh device that takes the page's HDC through the WindowHDC property. I'll run SetupViews on it and size it to the bounds rectangle. Then I zoom view 0 to extents, update, and in a finally block dispose the device and release the HDC. The page is white, so colour printing uses the dark palette, the one meant for a bright background. Monochrome printing uses _monoPalette. In both cases slot 0 comes from _monoPalette and is also the background colour. I still need to check whether AllPalettes.getDarkPalette hands back a shared array, since I write into its slot 0.

There are some edge cases. DGN has no TILEMODE, so I treat it as tile mode on, the same as DWG model space, when calling SetViewportBorderProperties. Before createDevice I'll call DeleteContext so a rebuild, such as a colour toggle, replaces the old device instead of leaking it. I should confirm DeleteContext is harmless when no device exists yet.

For zoom, I'll scale view 0 by scaleFactor raised to the vertical drag distance divided by the control's Height. Dragging up by the full height zooms in by scaleFactor, dragging down zooms out, and the result does not depend on how many move events arrive. The existing _lastMousePosition update already runs in every mode, so each step uses only the new delta. The DataBase getter simply returns _tdDatabase.

Tests should check several things:
- A ".dwg" or ".DWG" file opens as DWG, and DataBase returns a database that the device uses.
- A DGN file produces a device with at least one view.
- Toggling ShowColors with only one database loaded actually rebuilds the device.
- A Zoom drag upward reduces the drawing units per pixel while keeping the view target fixed, and a downward drag does the reverse.
- Printing a page to a test printer completes for both colour and monochrome.